Two problems in the planning item logic. First, when the supply multiple (供应倍数) is stored as 0, it is used as-is. It should behave like a missing value and fall back to 1. Second, DateWork decides whether a need date is on or before today by comparing short-date strings. That result depends on the machine's culture date format, so it can be wrong. It should compare actual calendar days.

Today `_mutqty` falls back to 1 only when `Row["供应倍数"]` is DBNull. A stored 0 goes straight through. The multiple is probably used to round order quantities up or to divide, much like `_varbase` right below it, which already treats null or zero as 1 because the lead-time step divides by it. A zero multiple will likely produce a division by zero or a zero quantity, so I'm giving the DBNull check an extra zero case that uses `Convert.ToDouble`. The DBNull check short-circuits first, so the conversion never sees a null. I'm not copying the `Equals(0)` form that `_varbase` uses, because that only matches a boxed Int32. A decimal or double column holding 0 would slip past it.

In DateWork, `ToShortDateString().CompareTo(...)` is a culture-sensitive string comparison. Under formats like M/d/yyyy, "12/1" sorts before "2/1", and across years it breaks entirely. Comparing `NeedDate.Date` to `DateTime.Today` keeps the same intent (ignore time of day, on or before today returns early) without the culture dependence. Tests should cover a 0 multiple giving 1, and need dates that differ in month digit count or year being classified correctly regardless of culture.